When no user matches the given WeChat ID, the user lookup in BLL.Interface throws instead of answering. The table from GetUserList can be null or empty, and the row indexer then fails. The caller should instead get the user model back with its default fields.

Right now the method calls phone.GetUserList(DBName, weichatid) and reads comment, loginid, mobile and the other fields straight from dt.Rows[0]. The existing comment already admits that the table must be non-null and hold at least one row. An unknown or new WeChat ID probably yields an empty table, and that makes the indexer throw. A null table fails even earlier, on the Rows access. Either way a plain "no such user" case turns into an exception for every caller.

I'll guard before the first row access and return GetUserData untouched when dt is null or has zero rows. That keeps the return type and the existing mapping as they are. It avoids throwing a custom exception or returning null, and either of those would force changes in callers that still need a look. Reading only the first row of a multi-row table stays as is. I'll update the comment to match. Tests should cover a null table, an empty table (default model, no exception) and a one-row table, where the fields should map as before.